The HUD power bar and the player's dash can fall out of step. Hud decides on its own whether a dash happened by reading the Dash button and the bar level, and that depends on which object is created and updated first. The bar should empty exactly when Move actually starts a dash.

Today Hud.Update repeats the dash test for itself. It checks Input.GetButtonDown("Dash"), that Move.inDash is false, and that the bar's fillAmount is above 0.98. The scene builder makes the "power" object before the player, with a comment saying this is so that Hud sees Dash before Move starts the dash. That makes correctness depend on creation order and on Hud copying Move's rules. If either side changes, the bar can empty without a dash or miss one.

I want Move to signal a started dash through a static Move.particle_Dash flag that Hud reads and clears. The name is unclear, but it is probably shared with the dash effect. I still need to check that Move sets it at the moment the dash begins. With that signal in place, the ordering requirement goes away, so I build the HUD after the player and move and delete the ordering comment.

One edge case is that a flag Hud never clears would keep triggering. Hud clears it on read, so each dash drains the bar once. A test should pin down that a single dash starts the nop coroutine exactly once, whichever object updates first.